When a sales order is updated rather than created, the step that reads the RefNumber back out of the generated request finds nothing. This means modified sales orders miss the handling that depends on the reference number. Both update paths should pick up RefNumber from sales order modification requests.

Two places in this class loop over nodes selected with the path /QBXML/QBXMLMsgsRq/SalesOrderAddRq/SalesOrderAdd and then check each one for a RefNumber child. Going by the surrounding logic, these two blocks probably sit in code paths that build a modification request. In that case the document holds SalesOrderModRq/SalesOrderMod elements, not Add ones. The XPath then matches nothing, the loop body never runs, and the RefNumber handling is silently skipped. No error is raised.

The fix is to point both selections at /QBXML/QBXMLMsgsRq/SalesOrderModRq/SalesOrderMod and leave the loop bodies as they are. I change only these two loops because the add paths elsewhere still need the Add path. I still need to check that a SalesOrderMod also places RefNumber as a direct child, so that SelectSingleNode("RefNumber") still matches. A test should build a mod request that carries a RefNumber, run each of these paths, and confirm that the RefNumber branch is taken. A second case without a RefNumber should confirm the branch is skipped.